In the deleted-records view, running a second search can go wrong because the position and record count from the previous search carry over. The view can then start somewhere other than the first match, or point past the end of a shorter result list. The view also splits each stored tab-delimited record with its own general-purpose parser, while other parts of the program read the same record layout separately. Every new search should start cleanly at the first result. Restore, delete and display should all read priority, info, dates and key ID exactly as the rest of the application does.

Today `FindDbRecords` clears `gliststDbDeletedResultsTabDelim` but leaves `giDbDeletedRecordIndexNumber` and `giDbDeletedRecordsNumberOfRecords` alone. Suppose a user browses to, say, the fifth deleted record and then searches again. The index still says four, and the count keeps its old value until something sets it again. If the new result list is shorter, the next indexing into `gliststDbDeletedResultsTabDelim` can land on the wrong entry or fail. I reset both to zero right after clearing the list, so each search starts from a known state. I still need to check how the count is filled in after the query. I also need to check whether the display path guards against an empty list before it indexes at zero, because an empty result now leaves the index at 0 rather than at a stale value.

The second issue is parsing. The deleted-record code calls `Globals.StringUtilities.astParseString(..., '\t')` in four places: restoring into the main table, getting the key ID for the delete after a restore, the plain delete, and filling `gTBxPriority` and `gRTbxDeletedInfo`. The import path is also moving to one tab-delimited record parser on `MainWindow`, because it needs the key ID as a fifth field as well as priority, info and the two dates. I route all four call sites through `MainWindow.astParseTabDelimRecord`. That way the field positions this code relies on are defined in one place instead of two parsers that could drift apart: 0 is priority, 1 is info, 2 is the created date, and 4 is the key ID. I could have left the generic utility in place here. But then a change to how records are split, for example around the trailing delimiter or the CRLF on the last field, would have to be copied into this file by hand. Each of the four parse sites reads the record at `giDbDeletedRecordIndexNumber` and nothing else, so the field meanings stay as they are.

The import side changes alongside this work. The import file is now read as UTF-8, matching what the export writes. The import returns on the first failed insert instead of breaking out of the loop and still showing "Done". The startup comment no longer claims the import needs Windows-1252. I still need to confirm that the shared helper returns at least five elements for every stored deleted record, since `astDbDeletedResults[4]` is read directly.

A test should run two searches in a row, the second with fewer hits, after moving forward in the first. It should check that the display shows the first record of the new results. It should also feed a known tab-delimited deleted record through restore and delete, and assert that priority, info, created date and key ID come from positions 0, 1, 2 and 4.